Every sign-in path in the scheduler UI (the Google/OAuth relay flow, the suite login flow, and the branches that switch accounts or save a session without a desktop seat) passes an explicit "remember" choice when it saves the session, and always the same value. No caller ever asks for a session that is not kept. The option suggests a behaviour that never happens and adds noise at every call site. The session-saving calls should simply persist the session, with behaviour unchanged for users. The licence-validation call's parameter naming should also be tidied so callers read clearly.

Right now each branch that keeps a session runs the same sequence: save the result with remember: true, call LicenseService.Instance.ValidateLicense(true), then call Globals.ThisAddIn?.RefreshAfterLocalAuthChange(true) inside a swallowing try/catch. This happens after the Google relay with SaveOAuthRelayResult and after the suite login with SaveSuiteAuthResult, in the plain success case, after the user confirms an account switch and RevokePriorSuiteAccountBestEffortAsync has run, and in the no-seat branch where no switch is pending. Every one of these calls passes remember: true. The flag has no real second value in this UI, so it is dead configuration that implies a "don't remember" mode nobody uses.

I plan to reshape the LicenseService save helpers so that persisting is simply what they do, and drop the argument from all six call sites here. I could instead leave the parameter and give it a default of true, but then it would still advertise an option no flow relies on, and a later caller could quietly pass false and get a session that isn't kept, which nothing in these flows is built to handle. I still need to confirm in LicenseService that the existing remember: true path is the behaviour that remains, and I need to search the rest of the project for other callers that pass the argument. Those will probably fail to compile until I update them, which helps me find them.

In the same pass I am renaming ValidateLicense's named parameter from forceRefresh to forceRecheck. "Refresh" is easy to confuse with token refresh and with RefreshAfterLocalAuthChange, while the flag really controls whether a cached result is checked again. Positional callers such as ValidateLicense(true) in this file stay as they are. Named callers elsewhere, like the ones that fall back from CurrentLicense with forceRefresh: false, must switch to the new name or they will not compile.

The ordering must not change. On the switch paths, the prior account is revoked before the new result is saved, and the save happens only when the user answers Yes. The revalidate and refresh calls still follow each save, and refresh exceptions are still swallowed. A test should check that after a relay sign-in and after a suite login, including a no-seat result and a confirmed switch, the session is persisted and can be read back, for example through SuiteSessionVault.Read. That matches what callers got before with remember: true. A declined switch should leave the stored session untouched.